When an integer condition compares against another variable, XML export writes only a number. That number is the last value read, or 0 if Compare has never run, so the variable reference is lost on export. The export should keep the comparing variable's name and mark it as a variable reference. Conditions that compare against a literal should export exactly as they do now.

Right now IntegerCondition.CreateConditionXmlNode always passes _comparingValue.ToString() into CreateConditionString and tags the node with type="int". The doc comment already says this: the comparing variable name is never written. So a variable-to-variable condition becomes a stale literal, and reading the file back can't rebuild the original condition. The fix is to write _ComparingVariableName as the condition operand whenever it is non-empty, and to add an isvariable="true" attribute so a reader can tell a name from a number. When no variable name is set, the node stays as it is today, with no extra attribute. That keeps files already exported with literal values unchanged. I'll use string.IsNullOrEmpty for the check, so an empty name counts as "no variable."

The import side probably has to learn to read isvariable and set the comparing variable name instead of parsing an int. I still need to look at where conditions are loaded, and at the other condition types, which may have the same problem. Tests should cover three cases. A literal condition exports its value with no isvariable attribute. A variable condition exports the name with isvariable="true", even before Compare has been called. An export followed by an import gives back the same condition.